The password hashing helper in cytanor.lib.util is cluttered with casts that add nothing: string keys cast to object before map calls, streams cast to their base types, the key spec and secret cast to interfaces, and the logged error cast to object. The rest of the JSON library is being cleaned of the same noise. I want this file to read plainly, with identical behaviour. Stored hashes must still verify, newly created hashes must serialize the same way, and the failure path must still log. It matters because this code is hard to review when every call carries a redundant cast.

Today the verification method checks whether the decoded bytes start with 123 and end with 125, which are the brace characters. If they do, it parses them with Json.fromJson into a HashMap. It reads "algo", "salt", "hash", "count" and "size", rebuilds a PBEKeySpec, derives a secret through SecretKeyFactory, and compares it with Arrays.equals. Otherwise it falls through to an MD5 digest path. The creation method does the reverse: it derives the bytes, puts the same five keys into a HashMap, and writes the map with Json.toJson into a FastByteArrayOutputStream before encoding it. The calls on these lines carry explicit casts: (object) on keys and values, (InputStream), (OutputStream), (KeySpec), (Key), and (object) on the logged error.

None of these casts is needed for the code to compile to the same calls. HashMap.get and put take object parameters, so a string or Integer converts implicitly. generateSecret returns a SecretKey, which is already a Key, so getEncoded is reachable directly. A PBEKeySpec is a KeySpec. The goal is purely readability, in line with the same cleanup in the Json class and the binary reader. There fromJson and toJson forwards drop their (Map)null, (Type) and (Appendable) casts.

The risk in dropping casts is overload resolution, so that is what I check rather than just deleting text. Json has several fromJson overloads: for a string, for an InputStream with a Class, for a Reader with a resolver, and others. FastByteArrayInputStream should still bind to fromJson(InputStream, Class), but I need to confirm that no more specific overload takes that type or something it also implements. The same goes for toJson. There are forms taking StringBuilder, Appendable and OutputStream. If FastByteArrayOutputStream also implemented Appendable, the call would become ambiguous or pick a different path, so I need to check its type hierarchy. The logger call is the other one to watch. If the logger has an error overload for a throwable or a string alongside error(object), removing the cast could change which one runs and what gets logged. I need to look at the logger's signatures before I change that line.

Edge cases are about the map contents, not the casts. "count" and "size" are still cast to java.lang.Integer before intValue, and the string fields are still cast to string. I keep those because they are real narrowing casts from object. The outer (HashMap) cast on the fromJson result also stays, since fromJson returns object. The Integer.valueOf calls in the writer stay too, so the stored JSON still holds integers that the reader can cast back.

Beyond this file, the sibling cleanups in the JSON reader touch numeric expressions such as token - 160 ^ -1L and Float.valueOf(l). Those are where a missing cast could quietly change a value or an overload, so those files deserve their own careful review. This file only needs to stay consistent with the Json public signatures as they now stand.

A test should pin down behaviour on both sides. A hash created with fixed salt, count and size should produce the same encoded output as before, and it should verify with the right password and fail with a wrong one. A previously stored JSON-form hash should still verify. The non-JSON path should also keep returning the same result. If the logger overload question turns out to matter, a test that forces the error path and checks what is logged would catch a change.